Pressing the rage button (touch item 11) with a full rage gauge should leave red, half-transparent afterimages of the hero behind, as rage's effect 19 intends. Today the rage shows no afterimages at all. The copies should be purely visual: nothing can hit them, and they disappear once the rage is over.

`Win.Script_AddNpc3` is an empty stub, so the script call that should spawn the afterimages does nothing. I will make it build a `Plays` copy of the named sprite. The copy takes the owner's position plus the dx, dy and dh offsets, and it keeps the owner's facing and frame, with the given action set. It is marked as a stopped effect (`ࢰ` = 10), not hittable, and `isDead` so it is not saved. It gets a short `lifeTime` of 6 and is added through `SpriteAdd`. The tint goes into `cx`, parsed from the hex colour string, and the alpha goes into `cy`. I am renaming the parameters that matter so the signature says what they are. I prefer a throwaway sprite over reusing an ordinary spawn, because an ordinary spawn would join the fight and would be saved.

The test starts a game and fills `ࠇࠃ`, then clicks the rage button. After a few frames it checks three things. The newest sprite in `zo` has type 10. `IsFights` does not count it. A draw call uses the hero's `picName` with colour 1,0,0,0.5, which is probably the script asking for red at half alpha. After 120 more frames, no type-10 copy is left and nothing is drawn with that tint.